When the launcher cannot reach the files server, or rclone is not on the PATH and cannot be fetched, clicking Launch leaves the launch button disabled for good, because the background task fails and never re-enables it. The user should be able to retry after a failed launch, and the app should not be left stuck or crash. Writing the rclone config should also work when its directory does not exist yet.

In the launch handler in MainWindow, each step runs inside Task.Run in its own try block: finding or downloading rclone, reading `rclone config file` and appending a `[melmeto]` remote, then syncing and starting the game. Each catch logs the error and then rethrows. The rethrow escapes the awaited Task.Run, so the following `ButtonLaunch.IsEnabled = true` never runs and the button stays greyed out. I will change each catch to log and return. That ends the background work early but still hands control back so the button is re-enabled, and it keeps the per-step structure intact. I will also wrap each rclone Process in `using`, and wait for the config process to exit before moving on. If rclone reports a config path whose directory is missing, appending fails, so I will create the directory first.

For tests, I will point RCLONE_CONFIG at a path inside a subdirectory, `config/rclone.conf`, so the directory-creation path is exercised. The existing remote check will then read that file. In LaunchDownloadsMissingRclone, before the happy path, I will set PATH to a nonexistent directory and point SYLELIO_FILES_URL at an unused port. The test clicks Launch, waits until the button is enabled again, and asserts that no rclone binary was left behind. It then restores PATH and runs the normal download case.